The KeySync contract files bundle several small DTO classes together with a main DTO. This makes the classes hard to find and clutters diffs as the sync contract grows. Each public DTO should live in its own file, with no change to its shape or namespace.

The sync item DTO file currently declares four helper classes after the main class in the same namespace: KeySyncItemTcpIpInfoDto, KeySyncItemBluetoothInfoDto, KeySyncItemUserInfoDto and KeySyncItemDefaultUserInfoDto. Each carries LastChangeDateUtc, and the user info also carries Username. The KeyItem DTO file has the same pattern with KeyItemTcpIpInfoDto, KeyItemBluetoothInfoDto, KeyItemUserInfoDto and KeyItemDefaultUserInfoDto. I'm moving each class to its own file rather than nesting them. That keeps the public type names and the Tools.Service.Contract.KeySync.Dtos namespace intact, so callers and serialization don't notice.

Each new file needs using System for DateTime. In the trimmed file, the main class keeps its List and DateTime usages, so its usings probably stay as they are; I should check whether any now go unused. I also have to make sure the project picks up the new files, which may depend on the project format. A test of KeySyncHelper merge and cleanup would show the moved KeyItem types still compile and behave the same.